The extension method that turns an Operator into an EntrapassLdapIdentity names its local variable `inst`, which says nothing about what it holds. The same terse naming shows up across the LDAP and Entrapass services. I'd like descriptive local names so the code is easier to read and review. Behavior must not change.

Today `ToEntrapassLdapIdentity` builds an `EntrapassLdapIdentity` through an object initializer and stores it in a local called `inst`. It then calls `SetAccountSettings(op.AccountSettings)` on that local and returns it. The name `inst` is a generic abbreviation, so a reader has to look back at the initializer to learn what it is. Renaming it to `identity` matches the return type and the method name. The local is private to the method, so no callers are affected.

This is a pure rename. Nothing else in the method changes. The initializer's `LoginName` and `IsValid` assignments stay as they are, and account settings still go through `SetAccountSettings` rather than the initializer. I'm doing the same kind of rename in the related services, such as `res`, `svh`, `l` and `syncacrionId`, so the codebase reads consistently. No new test is needed. The existing tests on this mapping, if any, should still pass unchanged, and a successful build is the main check.